The test for the Izlaz button proves little: if pressing Izlaz fails to end the program, the run never returns and the test hangs instead of failing. Once the run does return, its check that the main menu is gone is probably always true. It should fail cleanly when Izlaz does nothing. Separately, the four-player game-over message is untested; it must name the winning pair.

Right now IzlazEndsTheProgram starts a 200 ms timer that stops itself and clicks cIzlaz_Click on the single open fMain. It then runs the application through Dialogs.Answer and asserts that no fMain remains open. The weakness is that Application.Run only returns once the program has ended. If Izlaz is broken, the test hangs rather than failing. If Run does return, the menu is almost certainly closed already, so the assertion probably tells us nothing. I want the timer to keep running instead of stopping after one tick. The first tick presses Izlaz. Any later tick means the program survived that press, so it closes the menu itself to force the run to end. Counting ticks then gives a real verdict: exactly one tick means Izlaz worked. Raising the interval to 300 ms gives the exit time to finish before a second tick could fire. I stop the timer after Run returns so it cannot leak into other tests.

I also want coverage of mMain.GameOver4. Called with 300 for "Marko i Ana" and 200 for "Iva i Uroš", it should show exactly one dialog, "Pobednici su Marko i Ana!". This pins both the choice of the higher-scoring pair and the exact wording. GameOver4 itself still needs a look to confirm it builds that message.